The export completion handler in AppShareGUIMaster no longer fits the way RPC results and export statistics are meant to be handled. It should compare the RPC result directly and pass it whole to the error answer. On success it should report the finished export through the statistics reporter's finish call and then answer Ok.

Today the rpcExport callback decides success by checking result.status against ResultStatus.Ok. On failure it builds App.ResultExt from three parts: status, message and error. On success it calls exportStatistics.SendStatistics(outBuffer), then Dispose, then answers with the named iResult argument. The comment points out that an error answer leaves the reporter undisposed. I want the callback to treat the RPC result as one value. It compares against DorviLin.RPC.Result.Ok and hands the whole result to App.ResultExt rather than taking it apart.

For statistics on success, I switch to exportStatistics.ReportFinish(result, amazon.lib.ResultInfo.Ok). This replaces the separate send and dispose calls. I am assuming ReportFinish handles that cleanup itself, which I still need to confirm. With this change outBuffer is no longer read, and the error path still never reports or disposes the reporter. I keep the comment short so it says only that statistics are reported on success.

Tests should check two things. A non-Ok result must reach answer unchanged and must not trigger ReportFinish. An Ok result must call ReportFinish exactly once and then answer with Result.Ok.